In the logo manager, the two public methods that switch the current installation, SetLanguageAndInstallationID and SetInstallation, take their installation number as a parameter called "val". That name says nothing to callers, and the maintenance form calls SetInstallation directly. Inside the methods, the same "val" is used to build the folder and logo.raw paths, so it takes a moment to see that it is the installation id. The parameter should carry a name that says what it is, so the methods read clearly and callers see a useful name. Behaviour must stay exactly as it is today.

Today both SetLanguageAndInstallationID and SetInstallation take an int called "val" and store it in _installationId. They then use "val" again to build the per-installation path under _logoPath, which is the folder named after the number holding logo.raw. If that file is missing, they create the folder and copy default.raw into it. Finally they set _currentFilename and call LogoOpen. The first method also stores the language and prepends the program path when _logoPath has no drive colon. The logic is fine; the problem is readability. "val" hides the fact that the folder name is the installation id, and anyone reading a call site or IntelliSense gets no hint.

I'll rename the parameter to installationId in both methods, to match the _installationId field it feeds. Every use of "val" in the two bodies becomes installationId: the assignment, the FileInfo check, the DirectoryInfo creation, the CopyTo target, and the _currentFilename assignment. I considered using _installationId in the path building once it is assigned. That would work, but it mixes a rename with a change in which variable the paths come from. Keeping the parameter as the source keeps this a pure rename. Pulling the duplicated create-if-missing block into a shared helper is also tempting, but it is a separate refactor and would make this change harder to review.

Since C# has named arguments, renaming a public parameter can break callers that write "val:" explicitly. I need to search the solution, especially the maintenance form the comment mentions, for any named-argument use of "val" on these two methods. Positional calls are unaffected. I should also check for XML doc comments or reflection that refer to the old name. The local catch variables (err and ex) don't clash with the new name, and nothing else in these methods is called installationId.

Edge cases stay as they are. The string concatenation produces exactly the same paths, so a missing default.raw still makes CopyTo throw into the catch, and the relative-path handling in the first method is unchanged. The existing misspelled field _langauge is also left alone; fixing it is out of scope here.

No dedicated test is needed for a rename, but one that checks behaviour is unchanged would help. Calling SetInstallation with an id whose folder does not exist should create that folder, copy default.raw in as logo.raw, and leave _currentFilename pointing at it. Calling it again should reuse the existing file. The project must also still build with all current callers.